The test class summaries cite job numbers, for example "Jobs 15, 16" and "Jobs 17, 18". Readers who don't have that external job list can't tell what a number refers to. Each summary should just say in words what its tests cover, so it makes sense alone.

Right now the doc comments on EventsTests and CodesAndVideoTests start with "Jobs 15, 16:" and "Jobs 17, 18:" before the description. The other test classes do the same: StartTests, SocialTests, EconomyTests, PlayTests, FriendTests, the create tests and the editor tests. Those numbers refer to a list the code doesn't carry, so they mean nothing to a reader. They also go stale if that list gets renumbered. The words after the colon already describe each class, so the fix is to drop the prefix and capitalise the first word. I'm not adding a lookup table or any mapping in place of the numbers.

Most classes only need the prefix removed. Some comments put numbers in brackets mid-sentence, like "Jobs 23 (level slots) and 31 (...)", and those have to be rewritten so the bracketed text becomes the description. FriendTests is the awkward one. Its comment says "jobs 8 and 9 both like the published level" to explain why the tests run one after another. I'll reword that as "the card tests and the leaderboard test" so the ordering reason still holds. Only comments change, so nothing behaves differently and there is nothing new to test.